Creating a node from a Guid fails whenever the Guid's string form begins with a digit, because that string is not a valid XML element name. CreateNode(Guid) should work for every Guid, producing a legal element name that can be mapped back to the Guid.

Right now CreateNode(Guid) converts the Guid to a string through its TypeDescriptor converter and passes that string straight to document.CreateNode as the element name. A Guid's text form starts with a hex digit, and that digit can be a number. XmlDocument rejects names that start with a digit, so for a good share of Guids the call throws instead of returning a wrapper. The fix is to pass the name through XmlConvert.EncodeLocalName. That escapes only the characters that are illegal, so names that are already valid stay readable, and XmlConvert.DecodeName reverses the encoding exactly. I prefer this over inventing a prefix such as "g", because a custom prefix would need its own stripping logic on every reader. The doc comment needs to say the name is encoded.

The node is still created detached, and the cursor is still left alone. Anything that later looks nodes up by Guid name, or parses the name back into a Guid, probably compares against the raw string. Those places need a check and likely need to decode or encode to match. A test should create nodes for one Guid that starts with a digit and one that starts with a letter. It should assert that both calls succeed and that decoding each element's local name returns the original Guid string.